The phone test fixture logs in as the generic demo account against server data with no archived vehicle. The new app-job tests need the "anna" account and a vehicle list that includes an archived vehicle. Only then can they check that archived vehicles sort last.

Right now PhoneFixture logs in with Login "demo" and Password "demo". It hands the server data loaded from DefaultDataFile straight to GaltavanServer unchanged. The new jobs tests, such as the tacho list one, expect specific vehicles and cached persons. They probably match the user "anna" with password "demo123", so I switch those constants. The Client stays "demo". To show the archived-last ordering rule, I need an archived vehicle in the data. I could edit the shared data file, but that would change what every other consumer of the default data sees. So I load the data, flag the vehicle with IdMeasureObject 1 as Archived, and then build the server from it.

I use Single so the fixture fails loudly if that vehicle is missing or duplicated. That needs a using for System.Linq. Tests that depend on vehicle order should check that vehicle 1 comes last. I still need to check whether any existing test assumed the old login or an unarchived vehicle 1.